The server mishandles two requests. When a client sets document ACLs, entries for the Administrator role are refused only if the name matches that exact casing, so "administrator" or "ADMINISTRATOR" gets through. And when a JSON array of objects is posted together with content streams, every object is paired with every stream. We want each ACL casing refused, and the n-th object to get the n-th stream.

In both ACL-reading paths, the code calls ReadAcl and then throws AccessDeniedException if any entry's Role equals "Administrator". That is a plain == comparison, so it is case-sensitive, and the same role name in any other casing is not refused. I will compare with string.Equals and StringComparison.InvariantCultureIgnoreCase in both places so the two checks stay alike. I leave the exception handling around them alone. A test should send ACL entries for "administrator" and for mixed-case spellings on both paths and expect them to be refused.

In the JArray insert branch, SelectMany over contents.DefaultIfEmpty() builds a cross product. N objects and M streams add N×M documents, and the same stream is copied several times. I will turn contents into an array once, then use the indexed Select so the object at index i gets streams[i], or null when i is past the end. Objects with no stream are then added without content, which matches what happens today when there are no streams at all. Extra streams beyond the number of objects are ignored. The index counts only the JObject items left after OfType, so any non-object array elements do not move the pairing. Tests should cover two objects with two streams giving two documents, each with its own content, and three objects with one stream, where the last two are stored without content.